The signal providers carry small bits of noise: redundant casts to double, a temporary variable that only gets returned, divisions by one, and magic numbers such as standard gravity repeated across files. This is a behaviour-preserving cleanup of those spots, so the code is easier to read and consistent across providers, without changing any motion output.

In the RF2 provider, the SetData call casts MotionAlgorithms.PitchBias and RollBias to double. The XPlane provider passes the same two properties to SetData with no cast, so the cast is probably redundant. It is worth confirming that those properties are already double, because if they were float or decimal, dropping the cast would lean on an implicit conversion or would not compile. GetId stores BitConverter.ToInt32(buffer, 0) in a local and then returns it. Returning the call directly gives the same result. The ushort cast on timeMs stays as it is, and its wrap-around comment still holds.

This is one part of a wider sweep across providers. Elsewhere, the hard-coded 9.80665 gives way to MotionAlgorithms.StandardGravity, "/ 1" is removed in BeamNG, and the double casts around ToSingle are dropped. In each case the numeric values must stay bit-identical, so the existing provider tests are the real check: identical SetData inputs for a recorded packet, and the same id from GetId.